When saving the software configuration, the serial-number setting does not follow its own checkbox. Whatever the user picks for serial tracking is ignored. The stored serial flag instead copies the state of the quantity/measurement option, so turning one on or off silently changes the other. Users who need serial numbers without the measurement feature, or the other way round, cannot set that up. The saved serial setting should reflect exactly what the user checked for it, independent of the other options.

In the save routine, `isSeri` is computed from `ck_dinhluong.Checked`, which is the same checkbox that probably drives `isDinhluong`. `isSeri` is then not even used. The update statement writes `[isSeri] = isDinhluong`, so the serial column always equals `[isdl]`. There are two mistakes stacked together: the local takes the wrong source, and the SQL string uses the wrong variable. Fixing only one would leave the bug visible. If I only change the checkbox, the value still gets discarded. If I only change the SQL, it still mirrors the measurement checkbox.

So I read `isSeri` from `ck_isseri.Checked` and put `isSeri` into the `[isSeri]` slot of the update. The rest of the statement stays as it is: the other columns, the `active = 0` reset, and the trimmed, quote-escaped id match. I should confirm that `ck_isseri` exists on the form and is the serial checkbox the user sees. I should also check that whatever loads the settings back sets that checkbox from `isSeri` rather than from `isdl`. Otherwise the fix saves correctly but still looks wrong on reopen.

A test should save with serial checked and measurement unchecked, then with the reverse. In each case it should confirm that `[isdl]` and `[isSeri]` in tblSoftware match their own checkboxes. Both-on and both-off should still round-trip as well.